Inside the CalnoRix.ZalriVio.Client namespace, references to the separate top-level ZalriVio libraries (ConfigurationModels, Configuration.Client, WidgetFramework, Common) can bind to the wrong namespace or fail to compile. Every such reference should reliably point at the external ZalriVio assemblies, so the client builds cleanly.

These using directives sit inside namespace CalnoRix.ZalriVio.Client, so C# resolves a name like ZalriVio.ConfigurationModels outward from there, not from the root. Along the way, CalnoRix contains a namespace called ZalriVio, so the leading ZalriVio probably binds to CalnoRix.ZalriVio instead of the standalone ZalriVio root namespace. The directives then look for CalnoRix.ZalriVio.ConfigurationModels and similar, which is either missing or the wrong target. The file already writes global::ZalriVio.WCFConnector.Engines, which shows the same clash has been hit before and handled with a root qualifier.

I will use global:: on the remaining ZalriVio usings rather than move the directives outside the namespace or add aliases. That matches the existing WCFConnector line, and it leaves ModelView and Monitor, which are meant to resolve relative to the client namespace, untouched. The same fix has to go into the other files. That covers their usings and the fully qualified FolderItemModel return types on the CreateItemModel overrides. Behaviour does not change, so the real check is that the solution compiles and that those overrides still match their base signatures.